When an Android phone returns a meter read whose device type differs from the type implied by its radio module's maker code, hardware and software versions, that mismatch needs to surface as a device inconsistency on the route. It should be reported against the module's radio number so operators can see which meter is misconfigured. We also want a test that guards this behaviour.

The test helper CreatePhoneRoutes builds a phone routes database whose module has maker code "APA" and, going by the test's comment, Hw 7 and Sw 5, which identify a MiveTroV27. To get a read that disagrees with that, I update TYP_URZ in ODCZYTY_WODOMIERZY to AtWmbus161 directly over SQLite. I do that rather than adding a parameter to the helper because the helper is shared and this is the only case that needs it. After the update I call SQLiteConnection.ClearAllPools so the terminal's own connection does not reuse a pooled handle and sees the file as written.

Then I connect and read through the Android Terminal and cast the single route to IErrors. I expect exactly one entry in DeviceInconsistences, and its RadioNumber should be 4711, which is probably the radio number the helper assigns. Using Single pins both that the mismatch is detected and that it is not duplicated. Whether the import already reports this case still needs a look; the test will tell me.